Cached HTTP requests and cache file access leak resources. The request and response objects are never released, and the isolated-storage streams used to write and read cached bodies stay open. On a phone this can hold file handles and connections open and block later writes or reads of the same cache entry. Everything should be released once used.

Today the request path leaves `res` and `message` undisposed, whether the send succeeds or falls back to `GetDataFromCache`. These are probably the response and request messages. The cache writer sets the length, writes and flushes `stream` but never closes it. `GetDataFromCache` opens a read stream and returns the bytes without closing it. Because the catch blocks swallow exceptions, nothing else ever cleans these up. I'll add a finally that disposes both messages, using `res?.` because `res` can be null when the send throws before a response exists.

For the writer, `stream` is acquired earlier in the method, so I'll wrap that existing variable in a using block rather than move its creation. In the reader, returning from inside the using still disposes the stream. The download helper needs the same care: dispose its response, and stop saving an error-status body as if it were the file.

A test should write the same cache key twice and then read it back, checking that neither access fails on a still-open file.